Opening a port should hide the COM port selection panel so it stops taking space. The user needs a way to bring it back with the `com_select` button, so the port can still be closed. The test should confirm this panel behaviour along with port closing.

The existing test, PortButtonClosesAnOpenPort, opens a port on a "LAN460NEW" rig and checks that comboBox_comport is disabled. It then clicks OPenPort and waits up to 5000 ms for serialPort1 to report closed. Finally it checks that the combo box is enabled again. It says nothing about panel_comport. The form is now expected to hide that panel after a successful open and to show it again when com_select is clicked. So the test should pin both states down. The OPenPort button probably sits inside that panel, which means the panel has to be visible before the close click makes sense as a user action.

I'm extending this test instead of writing a new one because the open/close sequence is already here. The new checks fit between the open and the close. Right after OpenPort I assert that panel_comport is not visible. Then I click com_select and assert that it is visible. The existing close and re-enable checks stay as they are. I rename the test so its name covers the toggle. Whether the production form already hides and shows the panel still needs a look.